A scene loaded after an earlier scene can inherit whatever DevicesAllowed value that earlier scene set on the surviving SDK object. Each newly built scene should start from the inspector default of one allowed device, with scenes still free to raise it afterwards, so tests and scenes behave the same whatever ran before them.

Sdk looks for a live BMConnection that survived LoadLevel. If it finds one, it only swaps BMControlScheme.Instance.controls for the new scene's controls and returns the existing connection. Any other state on that object carries over. That includes DevicesAllowed, which a previous scene may have raised. So a scene built second can quietly accept more devices than a freshly created SDK object would. Only the fresh-creation path starts from the inspector's value of 1.

I'll reset live.DevicesAllowed to 1 in the reuse branch, next to the controls swap, and update the summary to say so. I'm not tearing the object down and rebuilding it, because the point is that it survives LoadLevel. The reset comes before the scene's own setup, so a scene that wants more devices can still raise it after Sdk returns. Probably some test scenarios also needed timing slack: one waits for line segments instead of asserting their count immediately, another runs extra frames before a notification. A test should load a scene that raises DevicesAllowed, then build another scene and check the value is back to 1.